The storylet tests and the character-creation tests each build the whole game by hand: they pin the persistent data path to a temporary folder, run the five installers into one container, and load the repositories. Afterwards each tears the UI director and the folder down again. This setup is copied almost line for line between the two classes, and new tests that need the installed game would have to copy it a third time. I want one shared way to stand up and tear down the installed game, so that each test class keeps only what is particular to it.

Today StoryletTests implements IDisposable itself. It holds a GameObject named "Installers", a private DiContainer, and the previous and temporary persistentDataPath. Its constructor adds DataInstaller, GameInstaller, WorldInstaller, ViewsInstaller and ControllersInstaller, injects each one and calls InstallBindings, then calls Initialise on IRepositoryManager. Dispose destroys the UIDirector's GameObject and the installers, restores the data path and deletes the temp folder. CharacterCreationTests carries the same block. The only differences are the temp-folder prefix, and that it also swaps the "Init Game" scene action and loads an "Empty" scene before tearing down.

I'm moving this into an abstract InstalledGame base class that implements IDisposable. It exposes a protected Container and a small Get<T> helper, and has a virtual Dispose. StoryletTests then loses its constructor and Dispose entirely and just reads Container. CharacterCreationTests keeps its scene-hook setup in its own constructor and overrides Dispose. The base constructor runs first, so the container is already built when the derived constructor hooks scenes. On the way out, the override must restore the scene hooks and run the Empty frame before calling base.Dispose, because that teardown still resolves IUIDirector from the container.

I prefer a base class to a shared xUnit fixture. Each test needs a fresh container and a fresh data folder, and a class fixture would share state across tests in the class. The per-test lifecycle stays exactly as it is now. One thing to check is that the base class's fields initialise before the derived constructor body runs; since they are field initialisers in the base, they do. The temp folder gets a single neutral prefix. Its Guid suffix still keeps parallel runs apart. No new test is needed. The existing storylet and creation tests should keep passing unchanged apart from the Container rename, which shows that setup and teardown behave as before.